Client machines have no way to report in to the server. The server only answers a health check, so the machine list never learns a client's current IP, whether it is online, or when it was last heard from. Clients should be able to check in by machine name, have their record created or refreshed, and in the same reply learn whether a newer client build is available to download.

Today the schema sets up a machines table with name (unique), ip, status and group_id, but nothing writes to it from the client side, and the table has no field for when a machine last checked in. I add a last_seen column to the CREATE TABLE IF NOT EXISTS statement. That only affects fresh databases. An existing database keeps its old table without the column, so the upgrade path probably needs an ALTER TABLE, and I should still look at how this code handles older databases. The data layer also gets a check-in helper that the new GET /api/checkin endpoint can call with the machine name and the remote address.

I write the helper as a single INSERT … ON CONFLICT(name) DO UPDATE. It leans on the existing UNIQUE constraint on name, which avoids a separate select-then-insert and any race between two check-ins. On conflict it refreshes ip, status and last_seen, and it leaves group_id alone so a machine's group assignment survives check-ins. Status is set to MachineStatus.Online and the timestamp comes from Now(), which keeps both consistent with the rest of the store.

The test should pin down a few things. Two check-ins from the same name leave exactly one row, with ip 127.0.0.1 and status 'online'. A blank name is rejected with a 400 before it reaches the database.